When a room in a group checks out, every open order in that group is settled together. Only the selected room's stay charges are written to the bill, though, so the other group rooms' stays are left off. Each settled order's stay should be billed.

At check-out, the else branch calls GetRoomConsumption(RoomInfo.RoomNo) and inserts each ConsumerListInfo it returns through BLLFactory<ConsumerList>. That call covers only the selected room. Yet the code that follows settles every open order of the room's group. So for a group, the rooms other than the one at the desk are closed out without their stay ever being recorded. The total shown elsewhere is being changed to add GetRoomConsumption for each related order, and the persisted records should match that total.

I'll go over GetRelatedOrders(RoomInfo.RoomNo), the same source the settlement and the total use, and insert the stay consumption for each related.RoomNo. I won't build a separate list of group rooms, because then the billed set could drift from the set that gets settled. When a room has no group, the related orders are just its own order, so behaviour there should stay the same. A test should check out one room of a two-room group and confirm that stay records are inserted for both rooms. A second test should confirm a lone room still gets exactly one set.